Some local variable names in this tool code mislead the reader. A method-local SQL string carries the m_ prefix, which the code otherwise uses for fields. The PictureBox that FunInitNewPic creates and returns is named as though it were the old picture. Related files have the same kind of problem, for example m_MineTime for a minimum time and generic names for a child form or data tables. The names should say what each variable holds and whether it is local or a field. Behaviour must stay exactly the same.

In this file, the method that reads the sensor type name and address builds its query in a local called m_strSQLSelect and passes it to a SqlCommand. Next to real fields like m_strMineCode, m_strGroupCode and m_strSensorCode, that prefix suggests the query is object state, which it isn't. I'll rename it strSQLSelect, matching the str prefix used for other strings here. FunInitNewPic builds a fresh PictureBox sized like m_pPictureBox, clears its controls, gives it a blank white bitmap clone and returns it. Yet the local is called pPictureOld. Since the method is explicitly about a new picture, pPictureNew is the honest name.

Both are plain local renames with no effect on control flow, SQL text, parameters or disposal. Because they are locals, no callers change. I only need to rename every use inside each method: the SqlCommand constructor in the first case, and the Width, Height, Controls, Image and return uses in the second. I could leave them alone, but the sibling cleanups in other files fix the same kind of naming, so doing all of them together keeps the convention consistent. Those sibling changes include m_MineTime to m_MinTime, m_-prefixed DataTable locals to dtb names, and pTemplateInfo to pChildForm. Two of them also drop a float cast in the ProXValueUnit calculation. That only keeps the behaviour the same if the operand types already give a floating-point result, which I need to check there.

There's no new behaviour to test. A build plus a quick manual check covers it: the sensor info query still fills in the type name and address, and FunInitNewPic still returns a white picture the size of m_pPictureBox.